The settings loader keeps its parsed XmlDocument in a variable named `xaml`, which wrongly suggests XAML rather than plain XML. Please give it a name that says what it holds, so readers aren't misled. Loading and deserialization should behave exactly as they do now.

Today the loader checks that FENVIVIKRevitSettings.xml exists and throws otherwise. It creates an XmlDocument called `xaml`, sets its XmlResolver to null and loads the file. It then takes InnerXml as a string and hands that string to an XmlSerializer for FENVIVIKRevitSettings through a StringReader. The file is settings XML, not XAML, so the name points readers at the wrong format. This is part of a broader tidy-up of misleading names, such as `lvels` and `demolishedPhase` in other commands.

I'm renaming the variable to `xmlDocument` and changing every use: the resolver assignment, the Load call and the InnerXml read. The existing comments about the null resolver and about malformed XML failing at Load still hold, so they stay unchanged. Nothing outside this method refers to a local, so no other code needs to change. Behaviour does not change. A test could load a valid settings file and check that it deserializes, and also check that a malformed file still fails at Load.